Several local variables in the sketch build code have cryptic names that say nothing about what they hold, such as fIou, lin, vbslc, xUniveralCr, flo and kloc. Anyone reading the save-file helper, the intellisense include loading, the local variant lookup, the file merge, the local library override scan or the line search has to trace each assignment to learn what the variable means. I want these locals renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour, output, messages and return values must stay exactly as they are.

This is a readability cleanup and nothing more. The code works, but a handful of locals carry names that hide their purpose. In saveFile, fIou is the FileInfo for the path being written, and its FullName is what gets written to and returned. The lin array holds the result of LoadSavedIntellisenseIncludes. In the local core branch, vbslc is the candidate variant folder under src/_micro-api/variants. xUniveralCr holds the text from sc.getProgram() before it goes into bigCode. flo is a FileInfo for a file found under _micro-api\libraries. kloc is the IndexOf result used to decide whether a file contains the search string.

For each one I pick a name that states what the value is: savedFile, savedIncludes, localVariantPath, programText, overrideFile, foundAt. I do consider larger changes the code seems to invite. One is folding the repeated ToLower calls in the library scan into a single lowered value. Another is replacing the string concatenation passed to Path.Combine with a proper multi-part combine. I leave both alone. Either could change behaviour on odd paths, and a pure rename has to stay trivially reviewable. Mixing in logic changes would make the diff harder to trust.

The risk in a rename is a missed or extra occurrence. Every use has to move together. In the variant block that means the Directory.Exists check, the verbose PostBuilderMessage format argument, and the assignment back to vb. In the library scan, overrideFile appears in the extension check, the two dot-prefix checks, the Parent.Name comparison against "libraries", and the src branch that sets libPath. In the merge block, programText goes into bigCode.Write, and the encoding warning keeps using sc directly. foundAt is only compared against -1; the later line split calls getProgram() again and does not use it.

I also check that the new names do not collide with or shadow anything already in scope in those methods. C# would reject a duplicate local in an enclosing scope, so any collision shows up as a compile error rather than a silent change. In the library scan, the names near libPath and extensions are the ones to watch. The rest of each method, including the loop variable s over savedIncludes, keeps its current names.

Nothing outside these methods should need to change, since all the renamed identifiers are locals and none are fields, parameters or public members. The string literals stay the same, including the "Using Local Variant {0}" message and the encoding warning text. So logs and any tests that match on messages are unaffected.

For verification, the main check is that the project compiles and existing build behaviour holds. A test worth keeping should pin down three outcomes. saveFile returns the full path of the file it wrote. A sketch with a local variant folder still reports and uses that folder when verbose messages are on. Local library files directly in libraries\<name> or in libraries\<name>\src are still picked up, while dot-prefixed files or folders are still skipped. If those pass before and after, the rename is behaviour-neutral.